When a format string is malformed, for example a translation with a stray brace, ConcatFormat quietly appends the raw text and only logs a warning. A null format is treated as empty. Broken translations should fail loudly so they get fixed rather than shipping unnoticed.

Today the private AppendFormat helper, used by the public ConcatFormat overloads, remembers the builder's length and calls StringBuilder.AppendFormat with CultureInfo.InvariantCulture, turning a null format into an empty string. On a FormatException it logs through Debug.LogWarning, cuts the builder back to its old length and appends the format unchanged. The problem is that a bad translation reads as if it worked: the placeholders show up as raw text and the only trace is a log line. I want the helper to simply call AppendFormat and let the exception reach the caller. That also removes the only uses of UnityEngine and System in this file, so both usings can go. I am not adding a stricter validator, because the framework already reports the error precisely.

Edge cases: a null format now throws ArgumentNullException instead of appending nothing. After a throw, the builder is no longer reset, so it may hold partial output. Callers that reuse the builder need a look. LocalizationData.Format loses its own FormatException fallback in the same way, so the two behave consistently. Tests should check that a malformed format throws FormatException, that a null format throws, and that valid arguments still format with the invariant culture.